When a font is saved through toXML, a font name or a character key containing a quote, ampersand or angle bracket produces malformed XML that cannot be loaded back. Saved fonts should round-trip cleanly, whatever characters the name or the mapped characters contain.

toXML builds the document by string concatenation. FontName goes straight into a single-quoted name attribute, and each key in font, turned into a string with ToString, goes straight into a single-quoted value attribute, with no escaping. A font named with an apostrophe, or a glyph mapped to the character ' or & or <, therefore closes the attribute early or leaves a bare ampersand, and any XML parser rejects the file. Width, height and the DataBits output are probably numeric or bit strings, so they can stay as they are.

I could rewrite toXML with XmlWriter or XElement, but that is a larger change and might alter whitespace or the layout the loader expects. Passing the two text values through System.Security.SecurityElement.Escape keeps the output format identical for ordinary names. Escape handles both quote kinds as well as &, < and >, which covers single-quoted attributes. I still need to check that the loading side uses a real XML parser that unescapes the entities and does not do its own string splitting. A test should save a font whose name contains ' and &, plus characters such as ' and <, then load it back and check that the name and the keys match.